When skill 3 ends without SS, the character's movement speed and jump height are hard-reset to 10 and 12. Any values tuned in the Inspector are lost after the first use of the skill. The character should return to whatever speed and jump height it had before, so per-character tuning survives skill use.

Right now, when sk3 is active and SS is not, the player is rooted because speed and jumpHigh are set to 0. Once demSkil3 passes 1 second, the code writes the literal values 10 and 12 back. The comment above the block already admits this overwrites Inspector values. So a character configured with other numbers silently changes behaviour after casting. The fix is to remember the configured values and restore those. I'll capture speed and jumpHigh into two new fields in Start, after the components are fetched, and then assign them back when the root ends. The comment needs updating too.

I'm capturing in Start rather than re-reading at cast time because at that moment the values may already be 0 from the root. One caveat: if other code deliberately changes speed or jumpHigh at runtime, this restore would undo that change. That still needs a look. A test should set non-default speed and jumpHigh, trigger sk3 without SS, and check that after more than 1 second both values match the originals.